A double tap that drifts a pixel or so between touch and release does not use a shield, in either the tutorial or the main game. A tap too small to count as a swipe should never stop a double tap from raising the shield.

On release, both FirstTimeSwipeDetector and SwipeDetector set angleVector from Atan2 of currentSwipe before checking the threshold. TouchMovement only runs when the drag is more than 2 px on either axis. A 1 px upward drift therefore skips TouchMovement but leaves angleVector near 0.5. The double-tap shield path probably requires a neutral angle, so that leftover value blocks it, even though the tap was correctly treated as "not a swipe". I still need to confirm exactly where that check reads angleVector.

The smallest consistent fix is to set angleVector to 0 in the below-threshold branch of both detectors, so a non-swipe release leaves no direction behind. Moving the Atan2 call inside the threshold check would work too, but resetting in the other branch makes the intent explicit. I will update the comments in both files to say why.

For tests, the Touch helper needs a tap count. Then:
- In the tutorial, a two-tap sequence whose releases are 1 px off should activate the shield.
- The existing shield test should use drifting taps instead of perfect ones.